The microphone hook registration in the plugin's patch setup spells out the fully qualified Photon.Voice.Unity.MicWrapper type twice on one long line. This is noisy and inconsistent with the neighbouring registrations. It should read as cleanly as the rest, with no change in behaviour.

Right now the setup method registers each Harmony patch through CheckAndPatchMimic, and most calls refer to game types by short name, such as MushroomZombie and CharacterClimbing. The microphone hook is the odd one out: it writes Photon.Voice.Unity.MicWrapper in full, both in the typeof and in the nameof for Read. The result is a single overlong line that is harder to scan. The file already imports Photon.Pun, so adding a using for Photon.Voice.Unity fits the existing style and lets both references shrink to MicWrapper. I prefer this over a type alias because nothing else in the file uses aliases.

The one risk is a name clash. If another imported namespace, such as Mimic, Photon.Pun or the patcher namespace, also exposes a MicWrapper, or anything else that Photon.Voice.Unity brings in, the short name would become ambiguous or bind to the wrong type. That still needs a look. The target method, the Transpiler patch type and Mic_Hook all stay the same, so the runtime behaviour should be identical. Beyond a clean build, a test only needs to confirm that the microphone hook still resolves MicWrapper.Read and gets applied.